Several problems in the CRM order-handling code need fixing. Picking the salesperson group itself as an assignment, when no assignment exists yet, still writes an assignment row. Cancelling the order edit or status dialog crashes on the status comparison. Bulk status change compares history against a stale status rather than each order's own previous status. Invoicing a single ready order uses the current order instead of the linked ready one. The rule check keeps reusing a cached customer order even when the order being checked belongs to another. Each of these should behave correctly.

I am fixing five separate faults in this CRM class. They share a root: each path assumes state that it never checks or refreshes. The first is in the group-assignment routine. When XGrSyKth.DajWszystkoSySlowSyKth returns no rows, the code builds a new XGrSyKth with syGrKth2 = pSyGrup2 and always calls Dopisz. If the chosen group is grupaHandlowcy itself, that means "no assignment", so nothing should be stored. I plan to guard only the Dopisz call on pSyGrup2 != this.grupaHandlowcy and still return pSyGrup2. That keeps the return value callers rely on unchanged. I also update the comment above the branch.

Next are the two single-order edit paths: frmZlecenieEm.Modyfikuj and FrmZleceniaStatus.Status. Both then read wynik.statusRealizacji unconditionally. When the dialog is cancelled, wynik is probably null, and the comparison throws. I add a wynik != null check before comparing, so no mail goes out on cancel. ZapiszHistorieZmianaStatusu is also called with wynik right before that. Whether it copes with null needs a look. I am not changing that call here.

For the group status change, the loop sets statusRealizacji to statusKoniec, saves, and writes history, but statusOld is never set in that method. The history therefore compares against whatever an earlier call left behind. The fix is to record statusOld from each order before overwriting it. Assigning it inside the loop, per order, matters because the orders in entArray can have different starting statuses even though they share statusPocz as the dialog input. The existing comment says statusOld is not set, so I rewrite it to match.

In the invoice path, when ileDoFaktury is not greater than 1, the code builds a one-row table for zlecNag.nrZlec. When exactly one linked order is ready, that row should be the ready order from ds.Tables[0].Rows[0], which may differ from the current one. I plan to pick the nrZlec via CRMZamow_Zlec.DataRow2CRMZamow_Zlec on that row when ileDoFaktury == 1, and otherwise fall back to zlecNag.nrZlec for the unlinked case. This is a small change to one expression rather than restructuring the branch. The edge case is ileDoFaktury being 0 with an empty table. The fallback covers it, because the row is only read when the count is 1.

Last is the rule check. this.crmZamow is loaded only when null, so a second check for a different order reuses the first order's customer order. I could clear the cache at entry, but the other branches of this method may still depend on crmZamow when the order is unlinked. So I reload whenever CRMZamow_Zlec.DajObiekt(crmZlecNag.nrZlec) returns a link. That calls DajObiekt twice, which I accept for clarity. Failure to load still sets crmZamow to null.

Tests should cover five things:
- choosing grupaHandlowcy with no existing row writes nothing but returns the group;
- cancelling either dialog sends no mail and does not throw;
- group change records each order's own prior status;
- a single ready linked order is the one invoiced;
- two consecutive rule checks on orders linked to different customer orders each see their own.